In the home activity data loading, the property refresh loop copies each property into a temporary variable and the read result into a second one before applying it. This makes the code harder to read. Simplify it so each counter property is refreshed directly, with no change in behavior.

Inside the try block, the loop assigns `property` to a local `temp` of type SingleStringBaseDeviceProperty. It then awaits `_deviceCommunication.GetProperty(cancellationToken, property.PropertyAddress)` into `property2` and calls `temp.UpdateCurrentValueFromDevice(property2)`. `temp` and `property` refer to the same object, so the alias does nothing, and `property2` exists only to pass the read value on. I will drop both and call `property.UpdateCurrentValueFromDevice` with the awaited `GetProperty` result as the argument.

Order still matters. The read has to finish before the update, and `property.Reset()` must run after the update so the freshly read value becomes the unmodified baseline. Exceptions from the awaited read still go to the surrounding catch, so a failed read still leaves the previous value in place and the other counters still load. A test should check two things: after loading, each property holds the device value and is not marked modified, and a property whose read throws keeps its earlier value while the others update.